Scene scripts refer to the singleton managers through a fully qualified `SFAProject.` prefix. This makes the calls long and inconsistent with how the rest of the code base should read. Every call site should use the plain `SingletonMonoBehaviour<T>.Instance` form, and game behaviour must stay exactly the same.

Right now this Coast Scene2 view reaches `ItemManager` and `PlaceManager` through `SFAProject.SingletonMonoBehaviour<...>.Instance`. It does this when removing the shovel icon after the second dig, and again in `OnView` when it sets the local return arrow to "Main" with 100f and calls `CheckArrowsVisible`. The same qualified form appears across other Coast and Harbor scene scripts. There it is used for `FlagManager`, `SoundManager` and `KonaukaManager` as well. Dropping the prefix is purely a naming cleanup. No arguments, order of calls or flag checks change.

The unqualified name only resolves if `SingletonMonoBehaviour` is reachable from the `SixthGame_Coast_Scene2` namespace. That probably means a `using SFAProject;` directive, or the type living in an enclosing or global namespace. I still need to check that for each file, or the build fails. I am making the edit in every scene script at once rather than leaving some qualified, so the style stays uniform. A clean compile is the main check. A quick play-through confirming the shovel removal and the return arrow still behave the same would confirm nothing shifted.